Confirmation and bulk-delete dialogs in this screen's delete handlers are shown modally but never disposed, so every delete attempt leaves a form's window handle and resources alive until garbage collection. Each delete path should release its dialogs promptly once they close.

In two delete handlers the code creates a talsaNorNew confirmation form, calls ShowDialog, and then reads BraneNo.gblnWarningConfirmInd to decide whether to go ahead. A form shown with ShowDialog is not disposed when it closes, so each confirmation leaks a form until finalization. The result comes from a static flag, not from the form, so I can dispose msgdelete right after ShowDialog returns, before the flag check. The blkDelete dialog is different: after it closes, its gstrcolSelectedRecID collection is still read and passed to ActionOnDeleteRecord.

For blkDelete I dispose only after ActionOnDeleteRecord has used the selection. That means a Dispose before the early return and another on the path where nothing was selected. A using block would read better, but it would change the structure more than the fix needs, and explicit calls keep the early return as it is. Wrapping in try/finally would also cover exceptions from ActionOnDeleteRecord; that is probably worth a look later. A test should check that deleting still works when the user confirms or cancels, and that the selected IDs still reach ActionOnDeleteRecord.